Inserting a field through the field picker does not reliably work: the picker's answer is read only after the dialog has closed, and by then the field the user picked may no longer be reported, so nothing gets inserted. The picked field should still be available once the dialog is closed with OK. The picker's tree and OK button should also be findable by name, so UI tests can drive the picker.

Today GetResult works out the answer on the fly from treeViewFields.SelectedNode and its Tag. Callers such as the answer dialog's insert-field button probably ask for it after ShowDialog returns. By then the tree may have lost its selection, or its handle may be gone, which could well happen on Mono. In that case GetResult returns null and the field is silently dropped. I'll record the choice in a private chosen field inside the AfterSelect handler. OK is enabled from that same value, and GetResult simply returns it. The answer then stops depending on the tree's state after closing. I prefer this to asking callers to read the result before the dialog closes, because the callers don't control when the form tears down.

Edge cases: selecting a field-set node, whose Tag is not a Field, must set chosen back to null and disable OK. A null SelectedNode must be handled too. The double-click handler still calls GetResult, and that is fine because AfterSelect runs before the double-click. I'm also giving the tree and the OK button names, "treeViewFields" and "buttonOK", so the test helper can look them up. A test should open the answers dialog and type text, then go through the nested text dialog into this picker and pick a field. It should then check that the new answer comes back after the loaded ones with that field attached.